The font lookup in the printer device code creates three GDI fonts on every call but hands back only one, so the other two are never released. Frequent printing slowly leaks GDI handles. Only the font the caller receives should stay alive.

Today the method builds fontBig, fontMid and fontSmall as 宋体 defaults every time. When BizCommand.GetCfgInstance is not null, those three are probably replaced with fonts built from the settings, so the defaults are simply dropped. A switch then picks one of the three to return. Nothing disposes the defaults that get replaced or the two fonts that are not chosen. I dispose in two places. First, inside the settings branch, I dispose the three defaults before they can be replaced. Second, after the switch, I dispose each of the three variables that is not the returned font, using a reference comparison.

I keep the eager creation instead of restructuring the method into lazy creation, so the settings parsing and the exception behaviour described in the comment stay exactly as they are. If the switch leaves font null, all three fonts get disposed, which is correct. A test should check that the returned font is still usable and that the other two are disposed, both with and without a settings object.